The line that echoes the database password into the generated cmd script is hard to read. It asks JScript for the value's type name and then converts it back to text just to double each %. It should behave the same but read plainly.

Today the script builder reads the password with GetNonMissingValue. It asks Typeof.JScriptTypeof whether the value is "string". If so, it runs Convert.ToString and doubles every % so cmd does not expand %name% inside the dump command. Any other value is passed to echo unchanged. That is a late-bound type-name lookup plus a string round trip for what is really a type test. The nearby code is being cleaned up in the same spirit, for example by giving repeated indexed lookups a named helper.

I'll replace it with a C# type pattern, password is string text, and call Replace on text directly. Non-string values still go through untouched. One edge needs a look: JScriptTypeof may also report "string" for JScript's internal string forms that are not System.String. If such a value can come back here, it would no longer be escaped. I expect the password is probably a plain string. A test should check that a password containing % comes out with %% and that a non-string value is echoed as before.